In the skill that targets the weakest enemy, the local variable holding the lowest enemy power is named _最大数値 ("maximum value"), even though it holds the minimum. A comment has to warn readers about this, and that is a sign the name misleads. It should be named for what it holds, so the targeting logic reads correctly. Behaviour must not change.

Today the code collects the power of the front enemy in each occupied column into _間接1 and adds a 999999999 sentinel so Min never throws on an empty list. It then stores _間接1.Min() in _最大数値 and compares that value against _パワー1 through _パワー5. Every enemy whose column has a child and whose power equals that value goes into _候補, and one candidate is picked at random. The logic is correct. Only the name says the opposite of what it holds, and a comment admits this. I'll rename the variable to _最小数値 and drop the apology from the comment, keeping the part about the sentinel. This is better than keeping the name and leaning on the comment, because the comparisons further down read wrong without it. A sibling skill elsewhere gets the same treatment, where a sound id was named BGM.

The rename has to cover the declaration and all five comparisons and nothing else. The childCount guards, the sentinel and the random choice among ties all stay as they are. There is one edge case to keep in mind. If no enemy exists, the minimum is the sentinel, every guard fails, and _候補 stays empty, exactly as before. A test should place enemies with tied lowest power and confirm that only those enemies end up as candidates. It should also confirm that an empty board still produces no candidates.